Several rule-handling paths in the option manager misbehave, and the tests do not catch it. Asking for dependency selections on a feature with nested dependencies returns alternatives that mix features from different branches, including pairs the rules say conflict. A selection that carries a robot over a feature's maximum usage is not refused. Unsetting a feature that has no dependency rules fails instead of returning the removed feature. Each of these should behave correctly, and tests should lock that behaviour in, because users pick features from these suggestions.

The routine that builds `DependencySelection` alternatives starts each branch from the caller's `features` stack, but it assigns that stack directly (`Stack<Feature> _s = features;`) instead of copying it. Every alternative in a loop pushes onto, or pops from, the same object. The second alternative inherits whatever the first one pushed, so siblings that should exclude each other end up in the same selection. In the branch that expands an Or member having its own dependency, the member itself is also never pushed before its sub-alternative. The result is selections like "H" with no "F", or "L" and "M" together.

The fix is to give each alternative its own copy. Building the copy with `new Stack<Feature>(features.Reverse())` keeps the original order, because a stack enumerates top first. The copy has to happen at every site that currently aliases `features`, not just one. The nested Or branch also needs to push the Or member (`CreateFeature(option, item, robotNumber)`) before its sub-alternative, so the parent travels with its child. Cloning once at the top of the method would not help, because the sharing happens between sibling iterations.

For the test I want a manifest with deliberately deep nesting: R needs A, A needs B, and B needs D plus one of N, E or F. D, E and F each have their own Or choices, and conflicts sit on E/F/N, H/I, J/K and L/M. The test asserts that no returned selection contains any conflicting pair. It also asserts that any selection holding H or I also holds F, and that any holding L or M also holds E. This checks both that siblings stay apart and that parents are present. It does not fix the exact count of selections, which would make it brittle.

Maximum usage is the second gap. `SetFeature` with a plain `Feature` already reports `MaximumUsageReached` for a third Arc robot. The `DependencySelection` path used `IsMaximumUsageExceeded`, which probably lets one instance past the limit. It should use the "reached" check, skipped when the feature is already set on that robot (`IsAlreadyExclusiveFeatureSetted`) so that re-setting it is not refused. The test builds a selection of Base plus Arc on robot 3, expects an `OptionManagerException`, and then checks that Arc 3 did not end up in `SelectedFeatures`. I still need to look at whether earlier features in the stack get rolled back on the throw. The assertion only covers Arc 3, because that is the behaviour I can state firmly.

The third issue is in unset. When a feature has no dependency rule, `GetDependentFeatureList` returns null, and the loop then reads `dependency.DependencyAndFeatures` on it. Skipping that entry with `continue` keeps walking the rest of the list. The test uses a fresh option with a single ruleless feature `IntA`, sets it, unsets it, and expects exactly that one feature back.

Separately, the conflict parser stops at the first entry whose `FeatureId` is not the expected one, because it uses `break` where `continue` fits. A named `Conflict` with wildcard members is therefore ignored. That gets its own assertion in the rules-information tests, checking that Cam1 shows up among Arc's conflicts.